The `ValleLia.Drawing.Text.Alignment` enum is moving to one consistent set of names: `LeftTop`, `Top`, `RightTop`, `Left`, `Center`, `Right`, `Bottom`, `RightBottom` and so on. It replaces the old duplicate spellings such as `UpperLeft`, `UpperCenter`, `CenterLeft`, `LeftCenter` and `CenterCenter`. The table cell text placement code still uses the old names. It needs to build against the new names and place text exactly as it does now.

The cell layout code picks an anchor point from `cell.Style.TextSetting.Position` in two steps. The first switch moves the point down along `YVector` by the inner height for the three upper alignments. The comment says middle alignments move by half and lower ones stay on the top margin line. The second switch moves right along `vector` by half of `wmsize` for the centre column and by the full `wmsize` for the right column. The upper and lower cases still use the old names `UpperLeft`, `UpperCenter`, `UpperRight`, `LowerCenter` and `LowerRight`. Other code around the entities is moving to the unified names, so these labels have to be renamed too.

I will map each case one for one: `UpperLeft`→`LeftTop`, `UpperCenter`→`Top`, `UpperRight`→`RightTop`, `LowerCenter`→`Bottom`, `LowerRight`→`RightBottom`. `MiddleCenter` and `MiddleRight` keep their names in these switches, and the arithmetic is left alone. The risk is mismapping, because `Top` and `Bottom` must now stand for the horizontally centred upper and lower positions, or cells will shift. I should check the enum values so that no two case labels end up with the same value, which would not compile. I also need to confirm the unshown middle branch still uses names that exist. A test should render cells in each of the nine positions and compare the anchor points with the old output.